PelbeviaFan and its sibling controls in HVACControlLibrary write out by hand the XAML plumbing that the WPF build already produces for each .xaml file: the named element fields, the content-loaded flag, InitializeComponent and IComponentConnector.Connect. This duplicates the build's own output and can clash with it, so the library does not build cleanly as a normal WPF project. Each control's code-behind should hold only its own logic, with the markup wiring supplied by the build.

Today PelbeviaFan declares `internal Image Fan` and `_contentLoaded` itself. It implements InitializeComponent, which guards on that flag and calls Application.LoadComponent with the pelbeviafan.xaml pack URI. It also implements IComponentConnector.Connect, which assigns connection id 1 to Fan and otherwise sets the flag. InitializeComponent and Connect carry the PresentationBuildTasks GeneratedCode attribute, so it is the markup compiler's output living in the code-behind. Once pelbeviafan.xaml goes through the normal page build, the compiler emits the same members into its own partial class, and they collide with these.

The fix is to make the class partial and drop the hand-written members. The build then supplies Fan, the flag, InitializeComponent and Connect from the XAML, including whatever element names it declares. I'm not keeping a trimmed manual Connect, because any copy goes stale when the XAML changes. The same treatment applies to BrireRixFan2, BrireRixDamper2, DamperFlap, Damper4, EAComp and CoolingComp.

Before relying on the generated Fan field, I still need to check that the XAML names the element x:Name="Fan" and that the class reference matches. Afterward the library should build with no duplicate-member errors. A test should construct a PelbeviaFan, confirm Fan is non-null after construction, and confirm that toggling IsRun still starts and stops the sbRun animation.